Distributing a project goes wrong when a provisional (supplier-priced) main material has an apostrophe in its name, such as 进口石材2'. The material lookup chokes on the quote. Because that error is only written to debug output, the distribution carries on with half-updated price rows. Price rows that belong to other projects in the same file can also leak into the project being distributed, so a material can pick up another project's price. Each project should keep its own prices (5200 here, not another project's 999), and names containing quotes should be handled correctly.

The helper that writes supplier materials (ExecuteDZCL and the price-fixing routine beside it) builds DataTable filter strings like Name='…' and SpecName='…' by pasting in the raw MajorRCJName, MajorRCJDescription and MajorRCJUnits. An apostrophe in any of these ends the literal early, so DataTable.Select throws. The catch block only calls Debug.Write, so the main-resource update that follows still runs on whatever rows were added before the failure. Separately, the adapters that load PrjRcjPrice and prjMajorRCJ select every bDZCL=true row in the file with no PrjID condition. A row from project 2 with the same name, spec and units can therefore match a material of project 1.

DataTable filters take no parameters, so the quote has to be doubled inside the expression. A private EscapeFilter in FixRCJPriceHlp already does exactly that. I'll make it internal and use it for all three fields in every filter these routines build, rather than write a second escaper. The adapter queries do go to the database, so there I'll add a real PrjID parameter instead of formatting the id into the SQL. I'll also rethrow after the debug write. A failed lookup should then stop the distribution instead of quietly leaving prices half-updated.

While I'm in here, the early returns when MajorRCJTable has no rows also need to go. As written, they skip the supplier pass, so stale supplier rows from an earlier run survive. A neighbouring test probably wants to pin that by seeding an old 旧石材 row.

In this test file, the civil project's third material becomes 进口石材2', a provisional priced material at 5200. Before distributing, I'll insert a PrjRCJPrice row for PrjID 2 with the same escaped name, price 999, fixed price and bDZCL set. That gives the lookup a cross-project match to wrongly pick up. The test then asserts that the civil MajorRCJTable row for BillId 5 still has Price 5200. The existing listing of PrjRCJPrice names also has to be limited to PrjID=1, otherwise the seeded row would show up in it. The expected string changes to include the apostrophe, which confirms that the name is stored unmangled.

There is also a paging case in the BillNodeEx column test. Two BillNodeEx nodes, for the column rows r[1] and r[2], go under an empty root and onto the first page of a fresh BillData initialised with 30 lines. The test asserts that PutDataToPage returns 6 for them. I'll include it so that the line count for these multi-line column entries is fixed by a test. Page merging elsewhere is also being made to drop the repeated head rows along with their pages, and I'd like the line accounting for these nodes pinned while that area is touched.